Signing in as 张三, who is a 业务员, opens the main window with every menu entry usable. The menus should follow the user's role. A 业务员 must not be able to open the purchase detail report, so that entry should appear disabled while all the others stay available.

The sign-in test currently only checks the user name, the window title and the number of menu items, which should equal seeded().Count. Nothing checks which items the role permits, so the main form can enable every entry without the test noticing. The role rights probably exist in the seeded data already, but the menu building ignores them. I want the menu items to stay in place and be disabled when the user's role lacks the right. Hiding them would break the count that the test already checks, and it would give an inconsistent menu.

In the test I collect the disabled items while runMain is still on the UI thread, in the same callback that reads the title. I map each item through component(i).ToString() so the assertion names page components rather than captions. Then I assert that the list is exactly "REPPURCHASEDETAIL". That pins down both sides: the report is denied, and no other entry is disabled by mistake. The main form's menu setup still needs a look to apply the role.